The project's using directives have drifted. Some import namespaces that are unused or no longer exist, and some import things that are types rather than namespaces. In this playlist file, the name AssetBundleRequest is ambiguous between Unity's type and TeldeTix's own. The project should compile cleanly, with every name resolving unambiguously.

Right now AdvancedPlaylist imports TeldeTix.AssetBundle, TeldeTix.CustomException, TeldeTix.Simulation and TeldeTix.VideoFeedback wholesale. It also imports UnityEngine, which has its own AssetBundleRequest type. The private assetBundleRequest field is declared with the bare name, so which type it means depends on how lookup settles across those imports. That is fragile and probably ambiguous. The other three imports appear unused here. I'll drop all four and keep one alias, AssetBundle = TeldeTix.AssetBundle, then write the field as AssetBundle.AssetBundleRequest. That states the TeldeTix wrapper explicitly. I prefer this to fully qualifying every use or reordering the usings.

One catch: the alias shadows UnityEngine.AssetBundle inside this file. Any direct reference to Unity's AssetBundle here still needs a look, and would need global::UnityEngine qualification. The same clean-up is happening elsewhere: TeldeTix.Math becomes a using static, and inside the TeldeTix namespace the Unity references become global::UnityEngine. The check is a full build with no ambiguity errors, plus confirming the field still gets the wrapper type that MakeCurrent assigns to it.